The test that turns down the tutorial at its start window is meant to prove that the open model's bricks are clickable again afterwards. As written, it cannot tell a working restore from a tutorial that never touched the brick's collider: it only checks that the collider is on before and after. It also depends on a brick being added to the model and showing up in the game world. The test should show that the collider really goes off while the tutorial runs and comes back on once the tutorial is declined.

Right now the test makes an empty model, adds a 3001.dat part through `addBrick`, and then polls for up to 3000 frames until `LDrawPartToDrawableElementDic` contains that part. It takes the part's `MeshCollider` and asserts it is enabled, then starts the tutorial and clicks the not-now button. The later check that the collider is enabled again proves little, because nothing in between confirms the tutorial ever disabled it. If the tutorial looked up a different object, or skipped the step entirely, the test would still pass. The wait on the dictionary also ties the test to the whole brick-adding pipeline, which has nothing to do with what is being tested.

I'll drop the `addBrick` path. After `newEmptyModel` I'll run a few frames so the new model settles, then create a bare `GameObject` named "3001.dat_4" and give it a `MeshCollider`. That name probably matches the pattern the tutorial uses to find the model's bricks, so I need to confirm that the lookup really selects by this name before I rely on it. Building the object directly keeps the test about the tutorial's switch-off and restore, not about brick creation. The earlier "is enabled" assertion goes away because a freshly added collider says nothing useful.

The key new assertion is `Assert.False(collider.enabled)` placed after the wait for the start widget and before the click on `notNowButton`. That fixes the precondition, so the existing post-click check of the collider becomes meaningful. I'll also reword the comment above the test to say the collider is switched off while the tutorial runs and is on again afterwards. The surrounding checks, including `IsOnTutorialMode` being false, stay as they are.